Returning a sale (the devolução that deletes it) does not restore stock correctly. When a product had zero stock at sale time, the sale leaves its count at zero, but the return still adds the sold quantity back, so stock ends up higher than before the sale. The return also clears DataSaida on every product in the table, including ones that were never in the sale. The goal is for a sale followed by its return to leave every product's quantity and DataSaida as they were, and to leave products outside the sale untouched.

Today the sale insert in VendaController reads the current quantity with ExecuteScalar and lowers it only when that value is above zero. A product at zero keeps its count, yet its produtovenda row is still inserted with the sold quantity. The return path, ExluirParaDevolucao, runs one UPDATE on produto that adds back IFNULL of the matching produtovenda quantity and sets DataSaida to null. That statement has no WHERE clause, so it touches every product row. Products outside the sale get zero added, which is harmless for the count, but their DataSaida is wiped.

So there are two separate faults. First, the deduction and the give-back are not symmetric. The return gives back what produtovenda records, while the sale deducts only when stock is positive. A zero-stock product therefore gains stock through the round trip. Second, the unfiltered UPDATE has a side effect on unrelated products.

For the first fault I could teach the return to skip products that had zero stock. But nothing records that fact once the sale is stored, and I would be rebuilding state after the event. It is simpler to drop the `qtd > 0` guard and always deduct the sold quantity. The code already accepts negative stock when the sold amount exceeds what is on hand (3 in stock and 5 sold stores -2), so going from 0 to -2 is the same behaviour, not a new one. The return then brings -2 back to 0. I will update the comment on the sale path to match. The in-memory computation `qtd - Quantidade` stays as it is.

For the second fault I will restrict the return UPDATE with `WHERE p.Id IN` the produtovenda ids for this sale. The IFNULL stays; it is redundant within that set but harmless. The statement still has to run before the produtovenda rows are deleted, because both the filter and the quantities come from them. Products in the sale still get DataSaida cleared, as they do today.

The existing test, Devolucao_DevolveOEstoque, covers only one product with stock 5, so it needs to grow. I will create three products through a small local helper. The first, calca, has 5 in stock. The second, semEstoque, has 0. The third, bone, has 1 and is kept out of the sale. The sale sells 2 each of calca and semEstoque, with the totals raised to 360. After the sale I expect 3 and -2. After the return I expect 5 and 0.

For bone, ProdutoModel probably does not expose DataSaida, so I will add a tiny private helper in the test that runs parameterized SQL through DbConnection.Connection with MySqlCommand. That requires the MySql.Data.MySqlClient using. The helper sets bone's DataSaida to 2026-12-01 before the sale and reads it back after the return, asserting it still equals that date. ExecuteScalar probably returns a DateTime for that column, which I should confirm. The check that the customer's purchases list is empty at the end stays.